Tidy the origin-switch assignments in the Generic<TDieData> die coordinate code. Several X and Y assignments wrap a single value or a plain subtraction in redundant parentheses, which adds noise when reading the origin logic. Remove them without changing any computed coordinate.

In the switch on origin, the Center case assigns die.X from a parenthesised indexCol - centerCol. TopLeft wraps indexCol and indexRow, TopRight wraps indexRow for Y, and BottomLeft wraps indexCol for X. None of those parentheses change evaluation: a single identifier or a lone subtraction on the right-hand side binds the same way with or without them. The parentheses that matter are the ones under a unary minus, as in -(indexRow - centerRow) and -((maxCol - 1) - indexCol). Dropping those would flip the meaning, so I leave every negated expression as it is and touch only the redundant wrappers in Center, TopLeft, TopRight and BottomLeft.

This is purely cosmetic, so no other code needs to change. The existing comment about Y negation still describes the code accurately, but the right-hand origin comment's example does not, since maxCol 5 and Col 3 give X = -1. A test of the origin mapping should still pass unchanged. If coverage is thin, one worth pinning is TopRight with maxCol 5 and col 3 giving X = -1, together with the Center sign convention, where rows above the centre come out positive.